Some test files still import HTTP hosting namespaces and the root web API namespace, although they no longer use them directly. The railway line evaluation update test also posts through a route with no note on why. Readers may try to "simplify" it into a direct controller call, which cannot compile. The imports should be tidied and the reason recorded.

The test file imports System.Net.Http, System.Web.Http and GalviRio.WebAPI, but the body only needs GalviRio.WebAPI.Controllers and GalviRio.WebAPI.Models. The evaluation update test calls Post("RailwayLineEvaluation/Update?jobCode=" + Job) and then checks result["Code"] against Code.SUCCESS. The HTTP plumbing probably sits behind the Post helper now. The sibling test file, which imports static GalviRio.Tests.Db, carries the same stale usings plus System.Text. I will drop them in both files. First I need to confirm that nothing left in either file refers to HttpClient, HttpConfiguration or other types from the web API root namespace, or the build will break.

The RailwayLineEvaluation actions are marked [Obsolete(error: true)]. Calling them directly fails at compile time. I don't want to work around that attribute, so going through the routes, as a real client does, is the honest path. A short comment above the Post call explains this so nobody rewrites it. The test's behaviour stays the same: it seeds a Pathwayevaluateinfo row, posts the update, and still asserts SUCCESS. That assertion is what pins the route reaching the action.